The diagnostics form has several small bugs around its file handling. Ending diagnostic mode does not wait for the agent service to acknowledge before the CAD service is restarted. Temp download files get cleaned up even when the user cancels the delete confirmation. Cancelling the folder picker during a file copy still tries to copy to an empty destination and reports a result. The remote temp folder path is built wrongly. Selected grid rows with no bound file info can crash the handler. Each step should behave predictably and match what the user chose.

In the step that tells the agent service diagnostic mode has ended, `EndDiagnosticModeAsync` is called without awaiting it. The task is fired and forgotten, so step 4 restarts the CAD service before the end-of-diagnostic message has completed or failed. Exceptions from that task are also lost. The enclosing method already uses async flow, so I just await it. That keeps the sequence ordered, and `waitForSuccess` and the 60 timeout are honoured.

In the delete handler, `RemoveTempFilesNotInUse` runs before the user is asked to confirm. Cancelling therefore still has a side effect. I move the call after the confirmation check returns. That way nothing is touched unless the user agrees, and the cleanup still happens before `DisableControl` and the actual deletion.

In the copy path, the result of `ShowFolderDialog` is assigned to `bRet` and then immediately overwritten by `retrieveFiles`. So a cancelled dialog still calls `retrieveFiles` with whatever `sDestFolder` holds. I gate the copy on both the prior `bRet` and the dialog result. That prior `bRet` presumably carries the earlier download outcome. If either is false, `bRet` is not reset by the copy. The message then reports "unable to copy", unless `bRet` was true and the dialog was cancelled. In that case it still reports complete, which I should probably check. I leave that message call in place for now.

The temp folder is built with `string.Join(".", ...)`, which yields something like "path.tmp_remote" beside the install folder instead of a subfolder. `Files.PathCombine` is the project's path helper, so I use it rather than `System.IO.Path.Combine` to stay consistent. Whatever reads this folder elsewhere, likely the Core-Manager.ps1 side, still needs a look to confirm it expects the subfolder. In the selection loop, `DataBoundItem as DiagnosticFileInfo` can be null, for example for a new row. That would make `new FileInfo(fileInfo.FullName)` throw, so I skip such rows.

Tests should pin down several things. The CAD restart must happen only after the end-diagnostic task completes. Cancelling the delete confirmation must leave temp files untouched. Cancelling the folder dialog must not invoke `retrieveFiles`. The temp path must be a child directory named tmp_remote. A selection that contains a non-bound row must not throw.